After a licence is imported, either fetched over HTTP or read from a file through the Import button, the licence form is redrawn before the imported licence has been checked. So the form can show stale or incomplete state until it is reopened. The form should reflect the result of the import check right away.

Today both import paths end with the same order. The HTTP path calls HttpGetLicense. The file path, bImporter_Click, calls ImporteLicence on the contents of tLicFile. Each then calls FrmLicense_Refresh(pFormUID) first and VerifieImport() second. Whatever VerifieImport works out or updates after an import therefore never reaches the form. The refresh has already run against the state from before the check. That is probably why the form can show an out-of-date licence status until it is refreshed by hand.

The smallest fix is to swap the two calls in both places, so VerifieImport runs first and the form is refreshed last. I could call the refresh a second time instead, but that only repeats work. I should still look at what VerifieImport does. If it throws, the Catch shows a message and the refresh is skipped. Before, the form had at least been redrawn at that point. That seems acceptable, but it should be checked. A test should import a licence through each path and confirm the form shows the verified state at once.